The operand width normalization pass never reports an ambiguous operand width. When an instruction that needs a width, such as MOV, has a memory operand with no width and no other operand gives one (for example an untyped immediate), the pass should report AmbiguousOperandWidth instead of staying silent.

Inside the loop over instructions whose operation is in _needsWidth, the outer check already requires some operand to be a Memory operand with no Width. The inner check then asks whether no operand is of kind Memory. Given the outer check, that can never be true, so the AmbiguousOperandWidth diagnostic is unreachable. The intended question is whether any operand carries a width that the memory operand could take. So I'll change the inner predicate to look for any operand with Width.HasValue. If none has one, the width really is ambiguous and the diagnostic fires. Since the untyped memory operand itself has no width, it does not satisfy the check by itself.

According to the comment after the loop, a reported diagnostic returns the module untouched with no widths assigned, so emitting it here matters. A pipeline test should run MOV with a memory operand whose Width and Memory.Width are both null, next to an immediate with no width, and assert exactly one diagnostic with code AmbiguousOperandWidth.